Several methods use a generic local named `list`, which says nothing about what it holds. In the spaceport side panel's drag start, the collection of population drop targets should carry a name that states its role. This makes the drag setup easier to read. Behaviour must not change.

`StartDrag` in `SpaceportSidePanel` builds a `List<IDragDropTarget>` called `list`. It fills it from `GetPopulationDragDropTargets()` on the `PlanetLabelsWindow_SystemManagement` window, then passes it to `DragDropWindow.StartDragDrop` together with `this.dragDropWindow.PopulationDraggedItem`, then plays a sound. The name `list` repeats the type and hides the purpose. At the call site, among several arguments, that makes it harder to see which one is the set of valid drop targets. The same cleanup is going into `Curiosity`, where `list` becomes `appliedEffects`.

I'm renaming the local to `dragDropTargets` and leaving the rest of the method as it is. The copy loop could probably be shortened, but that would change more than a rename, and I want this to be purely about naming. The name is local to the method, so nothing outside it has to change. There is no new behaviour for a test to check. A build and a quick drag of population onto a planet label are enough to confirm the rename.